In the language service, the method that refreshes syntax errors clears the old Error List entries and squiggles and then rebuilds them for every current error. That clear-and-rebuild work sits loose in the method body, mixed in with the lines that fetch the script and its error list. I want the clear-and-rebuild set apart as one clearly bounded unit, with its working variables confined to it, so it is easy to read and to wrap later. Nothing users see should change: the same errors, lines, columns and squiggles.

Right now the method takes the script from the text buffer's `GetScript()` and copies its `AllErrors` into `currentErrors`. It calls `ClearErrors()` and reads the document path from the buffer's `ITextDocument` property. Then, for each `SyntaxError`, it builds an `ErrorTask` in the `BuildCompile` category with normal priority and an error category. It clamps the error's position and length into the script, turns the start into a line and a column against `CurrentSnapshot`, hooks `OnTaskNavigate`, adds the task to `errorList.Tasks` and `previousErrors`, and creates an `EdgeNegative` tracking span. That span becomes a squiggle through `squiggleTagger` and is also recorded in `previousSquiggles`.

The problem is only about structure. Everything from `ClearErrors()` to the end of the loop is one logical step: throw away the old results and produce new ones. It sits at the same level as the two lines that gather inputs, though. `fileName` and the loop's locals live in the whole method scope even though only the rebuild uses them. There is also no single bracketed region I could later put a guard or lock around without re-indenting everything again.

I will wrap the whole clear-and-rebuild sequence in its own brace block right after `currentErrors` is computed, and re-indent the loop body to match. I considered pulling the sequence into a separate method, which is what the code's shape suggests. That would mean passing `script` and `currentErrors` in and touching the method's signature surface for no behavioural gain. A bare block keeps everything in place, confines `fileName` and the per-error locals, and gives one obvious boundary to wrap later. The existing comment about every change rebuilding the list stays directly above the block, where it now describes exactly that unit.

The statements inside must not change at all: the same initializer values on `ErrorTask`, the same clamp conditions, the same line and column arithmetic, and the same order of adding to `errorList.Tasks` before `previousErrors`. The tracking mode also stays `EdgeNegative`. The clamp keeps its current behaviour. A position at or past `script.Length` drops to `script.Length - 1`, a negative one rises to 0, and a length that runs past the end is cut to `script.Length - position`. The comment's example still holds: with length 10, position 12 becomes 9, and a length of 5 shrinks to 1. I should still check that nothing later in the method reads `fileName` or another local that now moves inside the block. As far as I can tell the loop is the last thing in the method, so probably nothing does.

No other code has to change. `ClearErrors()`, `OnTaskNavigate`, and the `previousErrors` and `previousSquiggles` collections are used exactly as before. The calls on the tagger and the Error List are the same.

A test should confirm that behaviour is unchanged. Given a script with several errors, including one whose position lies past the end and one whose length overruns it, the Error List should hold the same tasks with the same `Line`, `Column`, `Text` and `Document`. The squiggles should cover the same clamped spans. A second refresh should still leave exactly one entry per current error, because the clear still runs before the rebuild.